When the configuration wizard is used to pick "No RAID" on a JBOD device, the stored setting does not match what the device actually reports for JBOD. Reopening the wizard then shows changes or a required reconfigure when nothing has changed. "No RAID" should be written as JBOD, and a JBOD device should open in the wizard with no pending changes.

The managed RAID mode enum maps Jbod to 0xFF, but UNDEF is -1. "No RAID" in the wizard probably ends up as UNDEF. That would write a value that does not compare equal to the JBOD mode read back from flash, or would be taken as a mismatch. Then GlobalChangesMade and GlobalReconfigureRequired come back true on a device that is already JBOD. The smallest fix is to alias UNDEF to Jbod so both names share the same 0xFF value. The other route is to rework every place in RaidControl and the comparison logic that handles UNDEF, and I still need to check those callers to be sure that aliasing is harmless. For example, anything that uses UNDEF to mean "unknown" would now read as JBOD.

The test I want adds a JBOD device with id 0x3102 and gets the RaidControl page from a new ConfigurationWizard. It checks radioButtonNoRaid and asserts that ChangesMade is true, then saves and writes the configuration. After reading the flash back, it asserts that RaidMode is 255. Last, it builds a fresh ConfigurationWizard and asserts that GlobalChangesMade and GlobalReconfigureRequired are both false.